Several places in this configuration node class cast values to types they already have before calling members on them: the serialization identifier getter, the RenewIds loop over children, the recursive RemoveReference walk, and the loop that climbs to the root node. The casts clutter the code, trigger redundant-cast warnings and hide what the static types really are. Please remove them without changing any behaviour.

Each call site wraps its receiver in a cast: this to IConfigurationNode for GetStringHierarchy, each item from GetChildren to IRenewIdAble, each node in collection to ConfigurationNode, and parent to IConfigurationNodeChild inside the loop that stops at an IConfigurationRootNode. The casts are probably left over from a time when the surrounding types were looser. If the static types now expose these members directly, the casts do nothing at run time and only add noise.

Dropping a cast is only correct if the call still binds to the same member. I still need to check that GetStringHierarchy is not an explicit interface implementation on this class, and that no different overload or extension method takes over once the receiver is typed as the class. I also need to check that GetChildren, collection and parent are declared with types that carry RenewIds, RemoveReference and Parent, and that nothing hides those members. If any of these fail, the code either won't compile or will quietly call something else. A test should confirm that the serialization identifier, id renewal across children, recursive reference removal and the walk up to the root node all behave as before, including the case where the walk ends at null.